When the code looks up the default resource allocation settings template, it compares each Msvm_SettingsDefineCapabilities association's ValueRole against a member of an enum describing value ranges, not value roles. The check should be made against the ValueRole enumeration, so that the "Default" capability is selected for the stated reason and the code reads correctly.

In both template-lookup loops, the code walks the Msvm_SettingsDefineCapabilities relationships of the allocation capabilities. It keeps the one whose ValueRole property equals "default", then builds a ManagementObject from its PartComponent. The comparison casts ValueRange.Default to UInt16. The property being read is ValueRole, and the comment nearby says Default is 0 for ValueRole. Using the ValueRange enum is a category error. It only works if ValueRange.Default happens to share ValueRole.Default's underlying number. I have not checked that, and it is probably true given the code seems to work. Even so, it is fragile and misleading.

The fix is to compare against ValueRole.Default in both places and leave the rest of the logic untouched. That includes the Convert.ToInt16 on the left side and the break that exits only the inner loop, as the comment already notes. I still need to confirm that a ValueRole enum with a Default member exists in this namespace. Any other uses of ValueRange against ValueRole also need a look. A test should assert that the returned template's path matches the association whose ValueRole is 0.